The medal progress value returned by LevelData is inconsistent. It gives 0..1 while the player is working toward a medal, but jumps to 100 once the best medal is beaten. Anything that displays or compares this progress, like a fill bar, breaks at the top end. It should stay on one 0..1 scale throughout.

The progress method in LevelData has an early branch. When score is greater than medalAward[currentMedal], it returns 100f. Otherwise it sets a lower bound, which is zero or the previous medal threshold medalAward[currentMedal - 1], and returns Mathf.InverseLerp between that bound and the current threshold. InverseLerp clamps to 0..1, so the normal path never exceeds 1, and the early return is off by a factor of 100. The existing comment even points out the mismatch. The simplest consistent fix is to return 1f in that branch, which matches what InverseLerp would give at or above the threshold. The other option, scaling everything to percent, would mean multiplying the InverseLerp result and changing every caller's expectations.

I'll update the comment so it describes one shared scale. Callers that currently special-case 100 or treat the value as a percentage probably need adjusting, so I still need to check them. Tests should pin down three cases. The example in the comment, thresholds {0,499,999} with medal 2 and score 749, should give 0.5. A score above the top threshold should give exactly 1. A score equal to the threshold falls through to InverseLerp and should also give 1.